Setting a wrapper device as the source for a sample type currently releases the wrapper that was there, even when it is the same device being set again, or when it still serves another sample type. This leaves active mappings pointing at released wrappers. A wrapper should be released only when nothing still uses it.

Right now, when a device is set for a type, any WrapperDevice returned by GetSource(type) is released before SetSourceInternal installs the new one. The comment even says this happens when the new device is of the same type. There are two cases where that is wrong. First, if the caller passes the very wrapper already mapped, we release it and then install it again, so the mapping holds a released wrapper. Second, sampleSourceMapping can map one wrapper under several types. Replacing it for one type releases it for all the others.

I will keep the release where it is but guard it. Skip the release when currentWrapper equals the incoming device. Also skip it unless the wrapper appears exactly once in sampleSourceMapping, meaning only under this type. The count comes from the mapping before it changes, so a value of one means this type is the last user.

Tests should cover three things. Setting the same wrapper twice must not release it. Replacing a wrapper that is shared across two types must leave it unreleased. Replacing a wrapper held by a single type must still release it.